The triple-login helper that brings a phone to a home page built from estate metadata can only be used by the home-and-codes tests. A new set of tests for faults, gates, contacts and panic needs the same setup. Share it so it isn't duplicated.

At present HomeAndCodesTests has a private LoggedInWithMetadata. It registers the mobile with UseBiometrics set to False plus any extra settings. It then logs in twice, each time waiting for the phone to go idle and disposing it, and returns the page text from a third login. The first login keeps the estate list, the second fetches its metadata and the third builds the home page from it. The new fault test, which mails a report using the estate's fault categories and manager address, needs the same state. Because the helper is private to one test class, that test cannot reach it.

I am moving the helper unchanged into the Harness base class as a protected method, next to LoggedIn and Registered, which it already calls. Copying it into the new class would let the two versions drift apart. The home-and-codes tests already derive from Harness, so they keep calling it by the same name without any other change. The Pref helper stays where it is. Nothing new needs testing. The existing home-page tests and the new fault test, which expects the metadata-driven category list, should pass unchanged.